With a controller attached, the home screen puts focus on a button in the panel that is not showing, so navigation starts out stuck or invisible. Scrolling to a level can also read past the end of the level list. Both should behave correctly.

In the home-screen toggle, when I activate home_containers[0] and hide [1], the controller focus goes to btns[0]. In the other branch, [1] is shown and focus goes to btns[14]. The selections are probably crossed: btns[14] likely belongs to the first container and btns[0] to the second. So I swap the two SetSelectedGameObject targets rather than change which container is shown. This keeps the toggle logic as it is and only fixes which button gets focus. I still need to check which container each button index actually sits in.

Further down, the guard on scpos uses `<=` against ll.levelInfoContainers.Length, so scpos equal to Length reaches the indexer, one past the last entry. Changing it to `<` means only valid indices are read, and I update the comment to match. The later 1–24 fallback stays as it is. A test should cover scpos at Length-1 and at Length, and check controller focus lands on a visible button in each home panel.